After a hole-in-one, the banner stays on screen after the player taps Next and carries into the next hole. Tapping More Games on the results screen opens the store page twice instead of once. Both should behave: the banner clears when play moves on, and More Games opens one page.

When the game mode moves to the next hole, its reset block sets _holeInOne back to false, puts _scoreMultiplier back to 1 and turns the speedometer back on. It never tells the GUI to hide the hole-in-one banner, so the banner stays up. The fix is to hide it in that same block with _gui.ShowHoleInOne(false), so the banner is cleared in the one place the flag is cleared. The other bug is in OnMoreGames. It sets _moreGames and also calls Application.OpenURL itself. The _moreGames flag is probably handled somewhere else that opens the URL too, which would give two opens. I'll check that handler, then remove the direct call and leave the flag as the single path to the store page.

For tests, the hole-in-one loop should check that "Gui/HoleInOne" exists before the Next tap and is gone about half a second after it. On the results screen, tapping "MoreGames" should leave exactly one "OpenURL:" entry in Host.Log. That pins the count at one, so it fails if the page opens twice and also if it never opens.